The product controller's local variable names carry a typo: the lists of products are called objLstPrducts and objLstPrducts2 in the actions that list every product, list products for a seller's warehouses, and list products for a device's default warehouse. The misspelling makes the code harder to read and search, and it sits oddly next to names elsewhere. Other controllers have similar naming problems, with variables named after unrelated things. I want the product controller's names spelled correctly. Its behaviour, responses and public routes must stay exactly the same.

In the product controller, three actions build a List<Product> under the misspelled name objLstPrducts. The first fills it from ProductNoGetEnt.listAll() and returns it when it is not null. Otherwise it builds a NotFound response with "No existen registros". The second looks up the ParametroMobil for IdVendedor and loads products for IdAlmacenP into objLstPrducts and for IdAlmacenV into objLstPrducts2. If the first is null it uses the second, and if both are present it appends the second to the first with AddRange. It then answers OK with the list, or NotFound with "Productos No Encontrados.!". The third resolves defaults by imei, loads products for IdAlmacenP and returns them or builds the same NotFound message.

The only problem is the name. Nothing is functionally broken, and I want a name that says what the variable holds and is spelled right, so objLstProducts and objLstProducts2. I'm keeping the existing objLst prefix convention and not introducing a new naming style. I'm also not restructuring the logic, even though the `new List<Product>()` initialisers are immediately overwritten and the null handling could be simplified. Touching those would mix behaviour-adjacent edits into what should be a pure rename. The same pass fixes the misleading names in other controllers too, such as ltr, lst, objLstNotificacion, objMovimientos and objCompras. It also renames Rutas.GetCuentas to GetRutas, which means updating its caller.

The rename has to be complete within each action. Every reference must switch together: the declaration, the assignment, the null checks, the AddRange, the CreateResponse argument and the return. These are locals, so there is no serialization or route impact, and the response body shapes don't depend on variable names. The combined-warehouse branch deserves care: the condition still checks the first list for null and only calls AddRange when the second is non-null, and that must read the same after renaming.

The compiler is the main guard: a missed reference to the old name fails the build. Beyond that, the existing endpoint tests, where present, should still pass. Those tests should cover these cases: listing all products returns the list or the NotFound message, the seller endpoint merges both warehouse lists, falls back to the second when the first is null, and returns NotFound when both are null, and the imei endpoint behaves the same as before.